The form's initialisation quietly fills imageList1 with four blank 16x16 bitmaps whenever its resource stream comes back empty. The drill-down icons then appear blank instead of failing visibly. The image list should come only from the form's resources, so the real icons show.

Today the code loads imageList1.ImageStream from resources. If Images.Count is 0, it adds four empty Bitmaps before TransparentColor and the SetKeyName calls. That fallback hides a broken or empty resource behind invisible icons such as "DrillDown16x16.gif". It also puts hand-written logic inside designer-generated initialisation, where the designer would probably drop it on the next regeneration. I am removing the fallback rather than moving it elsewhere, because the list should hold exactly what the resource stream provides.

The edge case is an empty stream. Without placeholders, SetKeyName(0, ...) probably throws on an empty collection, so the resources must really carry all four images. I still need to check the form's resource file for that. A test should construct the form and check that imageList1 holds four images whose first two keys are the DrillDown and DrillDownMask names.